Game startup sets up several things wrong, and they break later. Animal 18 is registered under a name that does not match the key the rest of the configuration uses for it. The per-move tile spawn counts are filed under animal identifiers when they should be filed by board size. The first analytics event ("game open") fires before analytics and the session are set up. The review timer preference is first saved as an integer when it is meant to hold a float. Startup should leave all of these consistent, so lookups succeed, analytics record the launch, and the review timer works from the first run.

The boot routine in InitBase fills the static tables in CommonConfig and then starts the game. Four of its steps disagree with the code that reads their results. ANIMALS_DICTIONARY[18] holds "beatsy_betzy", while the comment above it says the tables above use the key without the underscore. Any lookup that goes from the dictionary name into those tables probably misses for that animal. The fix is to use "beatsybetzy" and drop the comment that excused the mismatch. I am changing the dictionary and not the tables because 19 and 20 already match the tables.

SPAWN_COUNT is keyed by ANIMAL_WITH_STATUS values (GEMSBOK, KANKAO, EFRIAN, BETZYBEATSY), but its values are tile counts per move: 2, 2, 3, 3. The consumer probably indexes it by board size, so I am keying it by sizes 5 through 8 with the same counts and adding a comment saying so. Before I finish, I still need to search every read of SPAWN_COUNT to confirm that each one passes a board size, and that none of them relies on the enum keys. If one does, it needs changing too. Sizes outside 5 to 8 still have no entry, so a caller with another size needs a guard or a default.

EngageDeltaDNAGameStart runs right after GameManager.Init, and nothing in this routine sets up DeltaDNA or the session first. The game-open event is probably dropped or sent without a session. I am calling RegisterDeltaDNA and then RegisterSession immediately before it. Putting the calls here, instead of leaving the caller of the event to start analytics, keeps the order easy to see in the boot routine. I still need to check that these registrations are not also made somewhere else at startup, because a second registration could double-count sessions. The launch test expects the session flag to be set once boot finishes. RegisterSession probably sets it, and that needs confirming.

REVIEW_TIME_DAY is seeded with SetInt(0). The review logic probably reads and writes it as a float, and PlayerPrefs does not convert between int and float. I am seeding it with SetFloat(0f), and I need to check that every other access to this key uses float. Tests should cover four things: entry 18 resolves in the animal tables, SPAWN_COUNT returns 2, 2, 3, 3 for sizes 5 to 8, a fresh boot sends the game-start event only after the session exists, and on first run the review key holds a float.